The login tests build a returning player's account by calling PlayFab directly and test a wrong password on its own. They should instead follow a real returning player through a second run on the same device, with the wrong-password error covered along the way.

This file's test AWrongPasswordShowsThePlayFabErrorOnTheLoginScreen builds bob's account by hand. It calls PlayFabClientAPI.LoginWithCustomID with CreateAccount, then AddUsernamePassword, then opens ShowLogin and types a wrong password. It checks that "invalid email or password" appears under Error and that the LoginScene stays active. That is a setup no player goes through. It also repeats what the returning-player login test in the other test file is about to check in its next run: there, a wrong password is typed first, then the right one. Once that test asserts the same Error text and scene, this copy adds nothing.

So I drop the test here, and with it the PlayFab and PlayFab.ClientModels usings, which only it needed. The test above it, which checks the hub scene, PhotonNetwork.inRoom and an empty Host.Exceptions, stays as it is. The important point is that the message text and the LoginScene check carry over exactly, so the wrong-password path is still covered in one place.